In the cloth recover/enchant screen, the gold price shown for an item of kind 31 can differ from what the player is actually charged, because the display looks up the cost differently from the send path. Also, cancelling the recover confirmation dialog leaves the screen unable to start a bulk "show all material" request until some later reply arrives. Both should behave consistently.

When an icon is selected, the code copies mIcon.kindId into mType, rewrites 31 to 5, and passes that to CostEnchantGet. The existing comment notes that CostEnchantGet itself maps 31 to 6 and that HttpCreatSend passes the raw kind, so the displayed cost is computed from a different kind than the charge. The cleanest fix is to look up the cost with the raw mIcon.kindId, the same value the request uses, instead of adding yet another remapping here. I leave the 31→5 assignment to mType in place since mType may be used further down; that still needs a look before I touch it. A test should check that for kind 31 the "CreatCostMoney" event carries the same amount CostEnchantGet returns for kind 31.

In the confirmation dialog, the buy2 (cancel) handler removes listeners, destroys the dialog and hides GameFore, but never clears isRecover, which stays at 1 and blocks OnClickShowAllMaterial. Resetting isRecover to 0 there fixes it. A test should cancel the dialog and then confirm a bulk request can start. I update both comments to match.